The program's own web-API and socket senders should be able to deliver a document's XML into this machine's APIWEB/APISOC receiving channel and have it stored. Today that delivery doesn't end in a stored document. It should, and a test should cover it.

The senders post a clsApiDocSender. It carries the compressed XML in ObjGzip. The receiving side reads only GzipXml from clsApiPostDocItemModel, so it unzips nothing and the post fails. I'm going to add ObjGzip to the model and fall back to it when GzipXml is empty. I'd rather do that than rename the senders' field, since outside clients probably already post GzipXml. The socket sender also needs to set Socket to "/POST/XML" so that the request gets routed.

The new sender test has a catch: the HttpListener is one per process. If this existing server-start test starts it first, its channel is the one that takes in the test's documents. So this channel also needs ForAllCompanies, DocIn and NFeDoc set to "X", the way the sender test's receiving channel does. Otherwise, depending on test order, the document is probably not stored. The test should confirm that clsDataDoc finds the key after sending.